The example viewer's fusion 3D cell renders the default preset on the wrong scale. It is handed the first ordinary VR preset from the DEFAULT folder, but the fusion volume cell reads its preset on its own value scale, so the example shows a misleading fused MIP. The example should load the default preset as a fusion preset, so it shows correct usage to anyone copying it.

Right now the example builds a LUTRepository, asks it for every LUT under "DEFAULT", and passes the first one (or null) to `_fusion.InitializeAsync` along with MIP and `PresetSUVType.DEF_PRESET`. That object is a plain VR preset. The fusion volume cell interprets preset values on its own scale, so the curve lands in the wrong place. I don't want to change how the repository reads the folder only for this one caller. I also don't want to convert values inside the fusion view model. Instead I'll create the fusion preset type directly from the default preset's jpg. It lives in ViewerControlLayout.Models, so I need that using. I'll find the file with `Directory.GetFiles` under `AppContext.BaseDirectory + "/../data/lut/DEFAULT"` using the pattern "*jpg". A short comment will say why the default VR preset is read as a fusion preset.

One edge case changes. `FirstOrDefault` used to pass null quietly when the folder was empty, but `First()` now throws inside the startup handler. For a sample app that seems better than rendering with no preset. While I'm here, I'll fix the corner-info comment: the fusion view model takes a repository but probably doesn't use it. A check worth keeping is that a fusion preset built from the DEFAULT jpg loads its companion files, with the expected curve lengths.